The test comments still point at FormItem's partial source files by their old numbered names ("FormItem.4", and in sibling tests "FormItem.2" and "FormItem.5"). Those parts now go by descriptive names, so anyone following a comment back to the UI code they describe ends up at a name that no longer exists. Every test comment that mentions a FormItem part should name the current file.

In this test file, two comments tie a server call to the UI path it mirrors. One says OpenItemDetail(path, true) leads to ItemSubDetailGet with "item_name=" and the typed text. The other says ItemOpen (E09) reaches FileDownloadLog("21") and the frame's pump then starts the download. Both comments name the source as "FormItem.4". That numbered name is stale: the part holding OpenItemDetail and ItemOpen is now FormItem.ItemActions.cs, so I change both comments to that name. The calls, assertions and arguments stay exactly as they are. Only the comment text changes.

The same stale naming shows up in the sibling test files, and each old name maps to a new file. "FormItem.4" becomes ItemActions.cs, which covers OpenItemDetail, ItemOpen and the 新建→短信 path. "FormItem.5" becomes Detail.cs, which covers the list load, ReLogin, the frozen grid column and 答复. "FormItem.2" becomes GridMenus.cs, which covers the whole-list export. I update all of them together so no test points at a name that no longer exists. I keep the full file name, extension included, so the comment says exactly where to look, instead of using a shortened label that could go stale again. I should also search the test project for any other "FormItem." plus a digit that I missed. No test behaviour changes and no new test is needed; a build is enough to confirm that nothing outside the comments was touched.